Two section divider comments in the Harmony patch file begin with three slashes, so C# treats them as XML documentation comments. They sit between classes rather than on a member, which makes them misplaced doc comments that can produce compiler warnings or stray documentation. They should be plain section markers.

The banners "----- EFFECTS ON THE ATTACK ITSELF -----" and "----- EFFECTS ON THE GEAR -----" are written with ///. In C#, a triple-slash comment is an XML doc comment that attaches to the next declaration. Here each banner is followed by a blank line and then the real /// summary for the next patch class, such as the one above the GetMaxDurability patch. So the banner is either misplaced or gets merged into that class's documentation. Either way it is noise, and with documentation generation turned on it probably raises a warning. Dropping one slash so each banner becomes a normal // comment keeps it as a visual divider and stops it being treated as documentation.

The /// comments that describe each patch class stay as they are, because those are real docs. Other banners in the file may use the same form and still need a look. No behaviour changes. At most, a build should show no doc-comment warnings for these lines.